Several problems in the master-data data-access layer need fixing. First, privilege elevation leaks whenever a query throws: if the database call fails, the context stays elevated. Second, when an entity's properties include the added-on/added-by columns on insert, or the updated-on/updated-by columns on update, they get written twice. Third, update and delete ignore the request's identifier when the entity carries none. Fourth, fetching parent or child data permanently switches the instance's connection string. Each operation should leave shared state exactly as it found it.

Insert, update, delete, the single read and the collection read all call Context.ElevatePrivilege before they run a query through DBAccess, and then call Context.ClearPrivilegeElevation afterwards. That clearing happens on the normal path. In the non-query methods it also happens in the row-count-below-one branch, just before that branch throws. If ExecuteNonQueryWithOutTenantContext or ExecuteReaderWithoutTenantContext throws on its own, for example on a SQL error, the clear never runs and the context stays elevated for whatever runs next. I plan to wrap each execute call in try/finally so the clear always runs, and to move the "not inserted", "not updated" and "Employee basic details is not deleted successfully." throws inside the try. That gives one place where elevation is cleared. For the readers, I clear right after the reader is obtained, as the code does today. Rows are read after that, so only the execute call needs the guard.

Both insert and update build their column lists by looping over masterDataEntity.Properties. The loops skip the primary key, tenant and status columns because those are already added earlier. The audit columns are also added earlier: addedOn and addedBy for insert, updatedOn and updatedBy for update. The loops do not skip them. A caller whose property bag includes one of these names gets a duplicate column and a duplicate parameter. The fix is to add those names to the skip conditions, and I will update the comment above the insert loop to match. For update I skip only updatedOn and updatedBy. The added-on fields are not set in that path, so I leave them alone.

Update and delete set the primary-key parameter from masterDataEntity.Identifier. The request's Identifier is validated earlier but is not used when the parameter value is set. An entity built from properties alone has no Identifier, so the where clause matches nothing and the operation throws. I want to fall back to dataUpdateRequest.Identifier or dataDeleteRequest.Identifier when the entity's value is null or empty, and still prefer the entity's value when both are set. I considered always using the request's identifier. I decided against it because it would quietly change behaviour for callers that set only the entity's value.

GetChildData and the child-fetching counterpart overwrite this.connectionStringName with the element's ConnectionstringNameProperty, and the existing comments admit the change lasts for later calls. On a shared instance that sends later operations to the wrong database. GetConnectionStringName probably reads that field, so the override has to stay in place while CelloDbFactory.CreateDataBase runs. I will save the previous value, apply the override, create the Database, and restore the saved value in a finally. The Database object already holds the right connection, so the command built afterwards is not affected. Keeping the field mutation but scoping it is the least invasive choice, because I do not know whether GetConnectionStringName does more than return the field.

There are some edge cases. This is not thread-safe if one instance is used concurrently, but it is no worse than today. If the connection override is null or empty, the swap is skipped and the restore writes back the same value. The readers still need the caller to close the reader, which is unchanged.

Tests should pin down several things. After a DBAccess call that throws, elevation is cleared. Insert and update produce no duplicate audit columns when the properties contain them. Update and delete use the request identifier when the entity has none. After a child or parent fetch with an overridden connection name, the instance's connection name is the original.